When a "Finish" request comes in, the server adds the SGTIN and SSCC rows to the grids' backing tables from the network thread. Grids bound to those tables then react off the window thread. These changes should happen on the UI thread, and a test should prove it.

Today the handlers build a DataRow and call sgtinDT.Rows.Add or ssccDT.Rows.Add on the request thread. Only after that do they Invoke onto SgtinDataGrid or SsccDataGrid to widen a column or reset DataSource and refresh. Because the tables are bound to the grids, adding a row already fires binding notifications on the wrong thread. The fix is to move the Rows.Add call inside the existing Invoke delegate in each of the three spots. Filling in the row's fields can stay outside, since a detached row raises no events. Wrapping every grid touch in a new helper would go further than needed, because the Invoke blocks are already there.

For the test, I extend the Finish test. It subscribes to RowChanged on MainForm.sgtinDT and ssccDT and records whether server.Form.InvokeRequired was ever true when a row changed. Then it asserts that this never happened, alongside the existing reply and row-count checks. The test handlers are probably never detached from those static tables, so that may need a look if other tests reuse them.